After a restart, the tests still learn the service's new process id by reading mono-service's lock file. That logic is written twice: once in the service-host test helper and once, inline, in the UI start/stop test, with its own polling loop. Both copies should share one implementation, so that a change to how the Pid is read only has to be made in one place.

Today the service host starts mono-service. It then waits up to 20 seconds through Db.WaitFor, using a lambda that checks that Name + ".lock" exists in Folder. The lambda also parses the file's trimmed text into Pid and checks Alive(Pid). The UI test repeats this almost exactly when it restarts the service. It builds the lock path itself and writes straight into oService.Pid, but it does not check File.Exists first. That copy also runs inside Pump, which has its own loop of DoEvents, Sleep and a deadline, next to Db.WaitFor.

I am moving the condition into a public ReadPid method on the host. The method fills Pid and returns whether that process is alive. The start routine then waits on ReadPid, and the UI test calls oService.ReadPid() together with its own checks: the Pid differs from the first one, and the button is enabled and reads "Arresta Servizio". Pump turns into a Db.WaitFor whose condition pumps DoEvents first and then evaluates the check.

One edge case: ReadPid overwrites Pid even when the process is dead. Callers must compare against a value they saved earlier, as nFirstPid already does. The existing restart test covers this, as long as it still passes and still rejects the old Pid.